Streaming subscriptions in the controller's gRPC service keep their publisher subscriptions alive after the client call ends. This happens in SubscribeEntityStatus, TopicOnlineEntityDiscover and TopicOnlineEntityDiscoverTelemetryTest. Each disconnect leaves a handler behind that still reacts to entity online/offline events and tries to write to a dead response stream. Over time this leaks memory and handlers and produces noisy failures. Every subscription made during a streaming call should be released when that call finishes, however it finishes.

Each of these streaming handlers calls _entityDiscoverPublisher.Subscribe<T>(filter, callback) and stores the result in a local variable or, for the offline subscription in TopicOnlineEntityDiscover, discards it with `_ =`. Nothing ever disposes that result. The method then probably waits until the call is cancelled and returns. After that, the publisher still holds the callback, which captures responseStream and context. Later events run context.WriteToResponseStream against a stream that is already closed. The discarded offline subscriber is the clearest case, because it has no reference left at all.

The returned observer is probably IDisposable, since SubscribeEntityStatus already sets observer.FaultHandler on it, and I still need to confirm that disposing it unsubscribes. If so, the smallest fix is to declare each subscription with a `using var` declaration. Disposal then runs at the end of the enclosing scope on every exit path, whether that is a normal return, cancellation or an exception. That is better than explicit Dispose calls or try/finally blocks, which would have to be repeated in each method and are easy to miss on early returns. The offline subscription needs a name, offlineObserver, so it can be a using declaration too. In SubscribeEntityStatus the declaration sits inside a nested block. I need to check that this block covers the whole wait for the stream, so disposal does not happen too early.

One edge case is a callback already in flight when disposal runs. It may still try to write once, and WriteToResponseStream presumably handles that failure. A test should open each stream, cancel the call, and then publish an online and an offline event. It should check that no callback runs and that the publisher's subscriber count drops back to where it started.